Invoice totals go wrong in a few cases. Switching the payment method back and forth on an invoice with an IVA 4% line makes "IVA devuelto" drift: picking Transferencia before Tarjeta should show 0,00 and then 32,00, but the running value does not come out right. Free lines all get the same stored reference price rather than their own, and their exempt amount ignores the line's percentage discount. Returned VAT and exempt amounts must match each line's real values, because they feed the saved invoice (IvaDevuelto is stored) and tax reporting.

In the recalculation loop, a free item has descuento and precio set to 0, and precioOriginal is always overwritten with the single stored "precioProductoOriginal" value. Every free line therefore shares one reference price, even a line that already carries its own. I want to keep a line's own precioOriginal and fall back to the stored value only when it is 0. A zero check is the only "unset" signal a decimal gives me here. A line whose real reference price is 0 would still take the stored value, which is probably harmless.

The exempt-amount base for free items subtracts product.descuento. But that field was just zeroed for free items, so the discount never reaches the base. The line's own data still holds descuentoPorcentaje, so I compute the discount as cantidad × precioOriginal × descuentoPorcentaje/100 and subtract that from precioOriginal × cantidad before applying existingTaxe and existingIva. I should check what else reads descuento for free lines.

The returned-VAT logic is the main bug. On a Tarjeta payment with montoImpuesto "4.0", it adds lineaimpuestoProducto to ivaDevuelto. On any other payment, it subtracts lineaimpuestoProducto from a 4% line, whether or not that amount was ever added. Recalculating on each payment pick probably makes the total go negative after Transferencia, or build up after repeated Tarjeta picks. Each line already records lineaivadevuelto, so I treat it as the line's current contribution. The Tarjeta branch takes off the old contribution and adds the new one. The other branch takes off only what was recorded and sets it to 0. This makes repeated recalculation idempotent without resetting the whole total, which could drop contributions I am not recomputing. The test should pick Transferencia first and expect 0,00, then pick Tarjeta and expect 32,00, and check that the saved IvaDevuelto is 32.